The no-internet licence test is unreliable. The player runs frames as fast as it can, so the scripted waits finish before the refused network requests come back, and the status check runs too early. The test should wait long enough to be stable, without taking longer than it needs.

Right now the test starts the player with a script that waits 3, presses LicenseManager.RetryInternet, then waits 20. While it runs it captures the LicenseManager and an UpdateManager. The UpdateManager is found but never asserted on, so it is dead weight and I can drop it. The real issue is timing. The Servers(null) setup refuses requests, but a refused request still takes wall-clock time. When frames run as fast as they can, "wait 20" can pass before the response arrives. Then lm.licenseKeyStatus.text may not yet read "License Check!\nNo internet...".

I could raise the wait a lot, but that stays a race against how fast the machine renders frames. Passing realTime: true to PlayerRun.Start ties the waits to real time, which is what the network path actually runs on. With that, 12 should be enough, and I'll add a comment explaining why. The test should still check the status text and that NoInternetUI and CheckButton are both active.